The main menu's buttons open modal windows (exercises, payments, monthly fees, entry registration, person printing, users) and never dispose them after they close. Each click leaves a form with its controls and handles for the garbage collector to reclaim whenever it gets to them. Every window opened from this menu should have its resources released as soon as it closes. How the windows behave should not change.

Every click handler here does something like new HarkatsForm().ShowDialog() and then drops the reference. A form shown with ShowDialog is not disposed when it closes. It only becomes hidden, so its window handle, controls and any bound data stay alive until finalization. btnVorod_Click is the nested case: it opens SarchPersonsForm, reads grdPersons.CurrentRow if the dialog returned OK, and then opens SabtVorodForm with the chosen personID. Neither form is disposed. Since this is the menu that users return to over and over, the leak builds up over a session.

I'll wrap each dialog in a using block. That is the smallest change that is also correct when an exception is thrown. For the search form, the CurrentRow read has to stay inside the using block, because the grid is not reliable once the form is disposed. The SabtVorodForm gets its own nested using. The OK check and the null check on CurrentRow stay exactly as they are. I'm not changing when dialogs open, only their lifetime. The same leak probably exists in other forms that open child dialogs (payments, users, exercise children, and the person picker in the entry form), so those need a look and the same treatment, even if they use explicit Dispose calls. A test should confirm that each child form reports IsDisposed after its dialog returns, and that a cancelled search opens no entry form.